The generated interop call sites pass the exception slot of `IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding now probably declares that slot as an `out` parameter, and if so these files no longer compile. This file's delegate wrapper has three such calls, in `Invoke`, `BeginInvoke` and `EndInvoke`, and many other generated classes have the same pattern. Every call site should match the binding, so the project builds again and native exceptions keep reaching the managed side. Calls, argument arrays and return handling should otherwise behave exactly as they do now.

Each of the three methods on `del_ret_bool_param_` declares an `IntPtr ptr = default` and calls `il2cpp_runtime_invoke` with a method-info pointer, the non-null native `this`, and an argument array. That array is null for `Invoke`. `BeginInvoke` uses two stack slots for the callback and state object, and `EndInvoke` uses one slot for the async result. The exception pointer goes last, by `ref`. The native runtime writes any exception into that slot, and `Il2CppException.RaiseExceptionIfNecessary(ptr)` rethrows it before the result is unboxed or wrapped.

The slot only ever carries data out of the native call; callers never send anything in through it. An `out` declaration on the binding expresses that directly, and it is probably how the binding is declared now. A `ref` argument does not bind to an `out` parameter in C#, so each call site has to pass `out` instead. The same mismatch appears in `GmManager`'s constructor and in the `StructureSize` getters of the Ak array classes. Those other classes need the same one-word edit, and any remaining generated files still need a search for `ref` passed to this function.

I could instead add a compatibility overload that still takes `ref` and forwards to the `out` version. That would leave the generated files untouched. But it would keep two signatures for one native entry point, and the `ref` form misstates the contract. Changing the call sites keeps every caller uniform and lets the compiler flag any site that gets missed.

The edge case I care about is an exception pointer the native side never writes. I keep the `= default` initialisation even though `out` doesn't require it. For a blittable `IntPtr`, the marshaller most likely passes the local's address straight through, so an unwritten slot stays zero. `RaiseExceptionIfNecessary` then does nothing, as it does today. The order stays the same: the exception check runs before `il2cpp_object_unbox` in `Invoke` and `EndInvoke`. In `BeginInvoke` it also runs before the zero-pointer check that returns null instead of an `Il2CppObjectPool` wrapper. The argument arrays and the stack allocation are unchanged.

The first check is that the whole solution compiles with no leftover `ref` call sites. Beyond that, a test should pin down three behaviours:
- Calling `Invoke` on a delegate whose native target returns true or false yields that bool.
- A native target that throws surfaces as a managed `Il2CppException`, not as a bad unbox.
- `BeginInvoke` returns null when the native result pointer is zero.